Tests that restart the game have to remember to dispose the old harness by hand. Tests that check what the game printed on the console each carry their own capture helper. Restarting should leave the old game cleaned up, and console capture should be available to every test in one place.

Right now `Restart` quits the game if it hasn't quit yet, builds a new `GameHarness` on the same seed and folder, and moves `_ownsFolder` over. It never disposes the old instance. So every caller writes the same three lines: keep `next`, dispose `game`, reassign. I want `Restart` to dispose the old harness itself. The order matters here. I first read `_ownsFolder` into a local and clear it, so that `Dispose` doesn't delete the folder. Only after that do I dispose, and only then do I construct the new harness. The point is that the new harness never starts while the old one is still running on the same files. Then it gets the saved ownership.

The second issue is console capture. Menu tests and picture tests each carry a private `Printed` helper, and they differ slightly: one wraps a lambda and synchronizes the writer. I'm adding a single `Printed(params string[] commands)` on the harness. It swaps `Console.Out` for a `StringWriter`, runs the commands, and restores the old writer in a `finally` block.

Callers then change in three ways. `game = game.Restart()` replaces the manual dispose dance. `game.Printed(...)` replaces the local helpers. Any test that still disposes the old harness after restarting must drop that call. Tests should confirm that save state survives a restart and that toasts and the share sheet still show up in the captured output.